When local backups are chosen, tapping the backup status on the home page opens the folder's file list as a modal. That list has no close control of its own, so the user cannot get back to the home page. Its back button should return to the home page.

Right now OpenBackupAsync always calls Shell.Current.Navigation.PushModalAsync. It pushes either BasicChooseFileInDirectoryPage or BackupChooseFromServerPage, depending on whether Settings.LocalBackupMode equals BackupMode.Local. The server page closes itself, so the modal works for it. The folder list has no close control, so as a modal it strands the user. I'll split the call: the local case uses PushAsync, so the page sits on Shell's navigation stack and gets the normal back button. The server case stays modal. Making everything a regular push would be simpler, but the server page closes itself, probably by popping the modal, so I'm leaving its flow alone. I'll also update the doc comment to explain why the two cases differ.

The existing test in HomePageTests checks the last page on the ModalStack. It now needs to wait for Shell.Current.CurrentPage to be BasicChooseFileInDirectoryPage and assert that the modal stack is empty. Then it should issue "go .." and wait for CurrentPage to be HomePage again, which confirms that back navigation returns home.